Where the team-verification code and the score-saving code build strings for hashing and for the save URL, they call ToString() on values that are probably already strings: the shared hash array entries, the computed team hashes, and fields such as the match id, developer key, device and result text. That noise makes these lines harder to read and review. Please tidy them so the calls read plainly. The strings sent, hashed and compared, and therefore the team that gets assigned and the score request, must stay exactly as they are now.

In the team check, the code concatenates Global.hash_array[0], Global.user_id and a team word (leche, cacao, avellanas, azucar), SHA1-hashes the bytes and builds hex text into hashes_equipos. It then compares resultado["response"].ToString() with entries 1 to 4 to set Global.user_equipo. hashes_equipos is filled with string values, such as the empty string in slot 0, so calling ToString() on its entries does nothing. hash_array is probably a string array too. The score routine in the other class repeats the pattern with hash_array[0], hash_array[resto], hash_puntuacion, partida_id, developer_key, disposivo and resultado_texto.

I'll drop ToString() only where the operand is already a string. Global.puntuacion_token and Global.puntos keep theirs, because they may well be numbers and the explicit call keeps the intent clear. resultado["response"] also keeps its call, since it is an element of the parsed response object and not a plain string. I won't restructure the repeated hash blocks into a helper here. That would be a larger change, and the goal is readability without any risk to the exact bytes being hashed.

The one behavioural edge is null. String concatenation treats a null operand as empty, and == against a null string just returns false, whereas calling ToString() on null throws a NullReferenceException. So if any of these fields could be null, the code now carries on with an empty segment where it used to throw. I should check that hash_array, the hashes_equipos entries and the Global fields are always set before these paths run. I also need to confirm that each removed call was on a string-typed member. A test should check that, for fixed hash_array, user_id and response values, each team word yields the same hex hash and the same user_equipo as before. It should also check that the save URL string comes out byte-for-byte identical.